When a sheet contains a primary element that a user created, and not one that exists in the loaded taxonomy, primary-range formatting fails. The taxonomy lookup returns nothing for that element, and the code throws when it reads the element's type. User-created elements should be formatted like taxonomy elements, using their own data type and abstract status. This lets sheets that include them load correctly.

Right now, for each primary element, the code calls tax.GetElementDetailByHref(prel.ElHref) and reads xsdelem.Type right away. Later it reads xsdelem.IsAbstract when it calls genFormat.FormatPrimaryRange for string items. The existing comment already says a null result throws and that user-created elements are not looked up. An element defined by the user and not present in the taxonomy therefore produces a null reference exception. I'll keep the taxonomy lookup as the first source. When it returns null, I'll fall back to NewElementRep.GetNewElementDetailsByHref and take the type from NewElement.DataType. I'll also hold prmType and isAbstract in locals so the later FormatPrimaryRange call no longer dereferences xsdelem. User-created elements have no IsAbstract flag, so I'll treat any ElType other than "PrimaryElement" as abstract.

The simple-restriction lookup already checks prmType for null, so a null DataType is handled there. However, if GetNewElementDetailsByHref also finds nothing, ne is probably null and this code would still throw. I need to check what that method returns on a miss. A test should cover a sheet with a user-created stringItemType primary element. It should confirm that formatting runs and that the abstract flag matches ElType.